The save methods for project files (the .prj, .inf and .asg writers) store the target file path in a local named just `p`, which says nothing about what it holds. Give it a descriptive name so the save code reads clearly. Behaviour must stay exactly the same.

In SavePrj, SaveInf and the method that creates the .asg file, each builds a target path with GetFilePath(Name + extension) and keeps it in a one-letter local `p`. That local is then passed to a StreamWriter opened with append set to false, or to File.Create. Nothing is wrong with the behaviour. The name is only a readability problem, and since the same pattern repeats in three places, a clear name helps each one. I'll rename the local to `path` in all three so they stay consistent, and update the single use in each method.

I'm not pulling the path building into a shared helper. The methods already share GetFilePath, and the goal is only the name. The rename stays inside each method body, so no other code needs to change. The early `return true` in the .asg method stays ahead of the path building as it is now. No new test is needed. Existing save tests, if any, should still pass without edits.